Looking up an item's index by name throws an exception when the item collection is empty. It should give 0, the same result as when no item has that name, so callers need not special-case an empty collection.

The lookup calls cItems.FindIndex starting at 1, so slot 0, which matches the primary-key index, is skipped. Any -1 result becomes 0. List.FindIndex throws ArgumentOutOfRangeException when the start index is greater than Count. With an empty list, Count is 0 and the start index 1 exceeds it. With exactly one item, a start of 1 equals Count. That is allowed and simply returns -1. So only the empty case fails.

I will guard the call with cItems.Count > 0 and use -1 otherwise, so the existing conversion to 0 handles it. A try/catch would also hide other errors, and a Count > 1 guard is stricter than needed. I will update the comment to match. Tests should cover four cases: an empty list gives 0 with no exception, a single-item list gives 0, a name at a later slot gives that slot, and an unknown name gives 0.